The forms service's property and relationship view-data setup no longer builds against the current enumerations. It still uses the old member names of PropertyTypeType, PropertyTypeKind, RelationshipType and QueryPropertySourceKind. The enums now use names such as PTT_STRINGPROPERTY, Text, Enum, UserDefinedReference, References and Unknown. The code needs to use the current names while keeping the same mappings: each property type produces the same kind and the same value. Separately, callers that build a references relationship need to be able to flag it as the owner property, and to omit the read-only flag when it is false.

The base service builds view data for a context property by switching on contextPropertyType.Type. Boolean yields a bool value. Text, Uri and Enumeration share one branch that carries the raw string. LargeText carries a string plus its LargeTextFormat. Integer carries a long, Real a double, and Date and DateTime carry a DateTime. The relationship helpers pass RelationshipType values such as MandatorySourceRole, UserDefinedInverseReferences, OptionalArtifact and None. The property source defaults to QueryPropertySourceKind.None. None of these names match the enums as they now stand, so the file fails to build.

The fix is a rename to the current vocabulary. I am not rethinking the logic. Text becomes PTT_STRINGPROPERTY, Uri becomes PTT_LINKPROPERTY and Enumeration becomes PTT_ENUMPROPERTY. LargeText becomes PTT_LARGESTRINGPROPERTY, Integer becomes PTT_NUMERICPROPERTY and Real becomes PTT_DOUBLEPROPERTY. Date and DateTime become PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY. On the kind side, String becomes Text and Enumeration becomes Enum. The ternaries that pick between two kinds inside a shared branch must compare against the new members, or every enum would silently fall into Text. The same holds for the date branch. Password and the runtime-information case keep their names here. I probably don't need to touch them, but I'll let the compiler confirm that.

For RelationshipType, the element-reference helper switches to UserDefinedReference, the inverse-reference helper to UserDefinedInverseReference, and the artifact helper to ArtifactRelationship. The "untyped" references case moves from None to References. This matters in two places. One is the check that forces the relationship entity id to the context element; it has to test UserDefinedReference and UserDefinedInverseReference. The other is the owner read-only loop, which treats anything other than References as typed and calls SetIsOwnerPropertyReadOnly directly. If I mapped the untyped case to anything else, the key matching for references would never run. The nearby comments still use the old wording ("mandatory source roles", "anything but None"). The behaviour they describe stays the same, but the wording is now stale.

InitReferencesRelationshipPropertyViewData also needs to carry ownership. I'm adding a trailing optional parameter that sets IsOwnerProperty on the returned view data, rather than threading it through the private InitRelationshipPropertyViewData. Only the references variant needs it, and the private method keeps its signature apart from the default source becoming Unknown. I'm making isReadOnly default to false as well. Every parameter after isSource is then optional, and existing positional callers still bind the same way. QueryPropertySourceKind.None becomes Unknown in both defaults.

Other files use the same enums and need the same treatment. The save service compares RelationshipType.Relationship and UserDefinedAssociation. The property-offer switch and the TypeHelper extension methods switch on the old PropertyTypeType names. TryGetBuiltInProperty defaults RelationshipPropertyKind to Unknown where the enum now has None. Members such as Unit, UnitList, Time and Int64 appear unchanged there. I still need to check them against the enum definitions rather than assume.

Tests should pin the mapping for each PropertyTypeType. The PTT_ENUMPROPERTY case should give Enum, the string and link cases should give Text, and large strings should give Text with the format set. Numeric should give Integer with a long, double should give Double, and date versus datetime should give the matching kinds. A relationship built through the element-reference or inverse-reference helpers should report the context element id as its entity id while keeping the supplied relationship id. A references view data should have type References, and IsOwnerProperty should follow the new argument, defaulting to false.